When several AoAs are selected, a scenario report's PDF file name is built from whichever AoA is shown first, not from the AoA the report is about. So AoA 1's scenario can come out named after AoA 2's tract and unit. Report files should always be named after their own AoA.

The report code builds file_name from ietData.selectedAoAs[0]: its tract_num, pluID or name. It ignores reportAoA, even though reportAoA already picks the Assessments folder. The batch loop over saved results has the same habit. It passes selectedAoAs[0] to createReport and to both ReportGraph calls, so every saved result's report and graphs take the first selected AoA's identity. The fix is to name the file from reportAoA, to give createReport each result's own resultParams, and to give the graphs ald. I am not going to re-order the selection so the wanted AoA lands first, because the AoA being reported on is already in hand.

The test should keep the existing cases: the tract and unit form, and the name form when tract_num is -1. It then adds a case where the fields layer selection shows AoA 2 and checks that AoA 1's "Base" report is still named with AoA 1's tract and pluID. The finally block has to restore that selection to index 0 so later tests are not affected.